On the seat layout, pressing the mouse on any seat button currently also starts the seat drag, even on free or already booked seats. Those seats should behave like a normal click and be handled by the click logic alone. Only held (reserved) or unsold (not available) seats should start a drag on a left press. A right click should still book a seat that was picked up by a drag.

Right now each seat button gets two separate MouseDown handlers, SeatButton_MouseRightClick and seatName_MouseDown, so every press fires both of them regardless of the seat's state. This means a press on a free or booked seat also runs the drag-start logic, which conflicts with what lObj_Click is supposed to do for those seats. I will replace the two subscriptions with a single dispatcher. It always calls SeatButton_MouseRightClick, which is where the right-click booking of a dragged seat happens. It then starts the drag only when GetBrownieCode of the button's BackColor maps to seatColor.Reserved or seatColor.NotAvailable. I am using the colour code because that is how the rest of the form already encodes seat state. A separate state lookup would risk drifting out of sync.

The MouseUp and MouseMove subscriptions stay as they are. I should check that seatName_MouseUp and lObj_MouseMove cope with no drag having started on free or booked seats. I should also check whether any other seat-button creation path still wires the old two handlers. A test should confirm three things: a left press on a free or booked seat does not begin a drag, a left press on a reserved or unavailable seat does, and a right-click booking still works.